In the banded grid view, the row and cell styling handlers overwrite the view's MultiSelect option every time they run. The setting jumps according to the selection mode, so a grid that was configured for multi-select can lose it just by painting. The styling should only read these options, not change them.

The two styling handlers return early when FocusedGridRowColor or HyperLinkTextColor is null. Past that check, each one tests whether the view is in checkbox row selection. The condition uses a single equals sign, so it assigns `view.OptionsSelection.MultiSelectMode == GridMultiSelectMode.CheckBoxRowSelect` to `view.OptionsSelection.MultiSelect` and then branches on the value it just wrote. Whenever a row is styled, MultiSelect is set to true or false depending on the mode. A grid that uses multi-select in another mode has the option switched off as a side effect of painting. The extra parentheses look like a way to quiet the compiler warning about assigning inside an if, which hides the mistake.

The fix in both places is to read MultiSelect and combine it with the mode check using &&. Then a branch runs only when multi-select is on and the mode is CheckBoxRowSelect. Probably the same pattern should be searched for in the other grid view classes. A test should set MultiSelect to true with a mode other than CheckBoxRowSelect, trigger both handlers, and check that MultiSelect is still true. It should also check that the checkbox-mode branches still run when both conditions hold.